After the item list of this combo-style control is refreshed, for example after a unit change or an item update, the entry the user has typed or selected is lost instead of surviving the rebuild. The current text should stay exactly as it was once the items are rebuilt.

RefreshItemsCore rebuilds the item strings. Numeric items, or numeric DisplayMember values, are converted from base to display units and formatted, and other items use their formatted ToString. It saves Text at the start so the current entry can be put back. The trouble is the order at the end: it assigns Text = text and only then calls SetItemsCore(items). Replacing the items probably resets or clears the text, as list controls often do. So the restore happens too early, and the rebuild wipes it out.

The fix is to swap the two calls so Text is restored after SetItemsCore. The doc comment also says "before the items are replaced", and it needs to say "after". A test should give the control a typed entry that matches no item, call RefreshItemsCore, and check that Text is unchanged. A second test should do the same with text that matches one of the rebuilt items.